In the Restore form, picking a backup folder only splits the chosen path at backslashes. A path that uses forward slashes is not split, so the whole text is taken as the name. The split should also recognise "/" so both separator styles give the correct last path segment.

After the folder browser closes, the code puts Folder.SelectedPath into TextBox2 and walks backwards from the last character with Mid, stopping at the first "\". If no backslash turns up, the loop finishes with i = 0 and, per the comment, the whole text is used. A path written with forward slashes (for example a mapped or typed path such as "D:/Backups/2024") therefore never matches, and the full path is treated as the final segment. Code after the loop probably uses i to cut out that segment, but that still needs a look.

The smallest fix is to let the same loop stop on either "\" or "/". I would rather keep the existing Mid loop than switch to Path.GetFileName or InStrRev, so the i = 0 fallback and whatever uses i afterwards behave exactly as they do now. The comment should be updated to match. A test should cover backslash paths, forward-slash paths, mixed separators where the rightmost one wins, and a path with no separator, which should still give the whole text.